The UI tests that click message-box buttons under X with no window manager are unreliable. The box can sit beneath other windows, so the click goes nowhere. The launcher tests also show a box with a different title. Button clicks should land on both kinds of box.

Right now ClickButton waits up to 30000 ms for a window matching the button text. It then tries up to three times while the box stays: it sleeps 500 ms, clicks at the found coordinates with xdotool, and waits 2000 ms for the box to go. There is no window manager, so nothing raises the box. If another window covers it, the click hits that window instead, and every retry misses the same way. To fix this, before each click I look up the box by its title and windowraise it. The title defaults to "Dordelix--提示:". The launcher's box is titled "Mugen安裝--提示:", so I add a title parameter and pass that title from the setup tests.

Raising may still not be enough, so I add a fallback. If the box is still up within 2000 ms of the click, I send the box's keyboard key for the button while the pointer is over it: Escape for "Cancel", Return for anything else. Then the existing wait runs. Return assumes the target is the default button, which holds for the OK buttons these tests click but is probably wrong for other labels. A test should check that both Cancel and OK actually close the launcher box. The other changes in the setup tests, building the registry folder directly, are separate from this fix.